Across the engineering app, local variables carry placeholder names such as obj, array, text, flag, flag2 and i3. In this file the observation-note handlers for UV and XYZ sessions use a generic obj for the object each note is about. The constraint code uses array for a constraint's reference figures. These names say nothing about what the value is, so the filtering rules for ADD, MODIFY and REMOVE notes are harder to read and review than they need to be. The locals should get names that describe their contents. Behaviour must stay exactly the same.

In this file, two near-identical loops walk an Enumeration of ObservationNote items. One is for the UV block session and one for the XYZ sketch session. Each loop pulls out getObject(), getParent(), adjective and type. It then decides what to add to filter. On ADD it copies an IConstraintUV's or IConstraintXYZ's reference figures into the filter. On MODIFY it adds block or figure primitives directly, and adds reference figures only when the adjective is FIX_GEOMETRY or UNFIX_GEOMETRY. On REMOVE it adds primitives and constraints. The object the note concerns is held in a local named obj. Further down, a branch that handles a constraint stores getReferenceFigures() in a Sequence named array and then enumerates it through a Container cast.

No behaviour is wrong here. The problem is readability. The obj in these handlers is specifically the object the note refers to, as opposed to the parent, and calling it notedObject makes that contrast with parent explicit. array suggests a type rather than a meaning, and since the value is literally the constraint's reference figures, referenceFigures is the natural name. The same cleanup applies in sibling files. There, obj, text, flag/flag2/flag3 and i3 become names like secondEntity, textObjects, isPickingCenterPoint and hotSpotIterator. I'll keep the naming style consistent across them.

I'm choosing a pure rename over anything more ambitious. The two note loops are obviously parallel and could be merged into a shared helper parameterised by the UV/XYZ types. That would touch control flow and the casts, though, and blur a change that should be trivially reviewable. Extracting the casts into typed locals is tempting too, but it is a separate concern. This pass only changes identifiers.

There are a few edge cases in a rename like this. I must replace every use of obj inside each loop body: the is-checks, the IConstraint casts, the filter.add calls, and the combined REMOVE condition. A missed occurrence would either fail to compile or, worse, bind to some other obj in an enclosing scope. That risk is real here, because further down the file there is still an obj used in the constraint branch (IConstraint constraint = (IConstraint) obj). I am deliberately leaving that one alone, so I need to be sure the rename stays scoped to the two note-processing loops and the array local. I'll also check that notedObject and referenceFigures don't shadow or collide with existing fields or locals in those methods. In C# such a collision with a local in a nested scope is a compile error, so the build will catch that case.

Other files get the same treatment, each independently. I still need to look over the rest of the project for any comments or debug strings that mention the old names, though I don't expect any to matter at runtime. The parent, adjective and type locals already read clearly and stay as they are.

For verification, behaviour should be byte-for-byte equivalent. Existing tests around observation handling are what should pin this down. Adding a UV or XYZ constraint should queue its reference figures. Modifying a primitive should queue it. Modifying a reference figure should queue it only for the fix and unfix adjectives. Removing a primitive or constraint should queue it. If such tests are missing, a small test feeding notes of each type through both loops and asserting the filter contents would confirm the rename changed nothing.